The Stones test setup helper `Dealt` builds its own room-join flow by hand. It sets the JoinRoomService response, jumps into room 11, waits, and delivers the seating (101) and start (105) messages. This copies what the shared `Play` helpers already do, and it exists only because those helpers cannot set the room's game mode or team mode. I want the shared helpers to accept a game mode and a team mode, and I want `Dealt` to use them. That way the join flow is defined in one place.

Right now `Dealt` calls `Play.LoggedIn` and writes its own JoinRoomService JSON, with `maxnum` taken from `seats` and `gamemode`/`teammode` taken from `mode`/`team`. It then calls `JumpIntoRoomForNormalMode` for `GameType.Stones` and room 11 and waits 2. Next it delivers message 101 with the players list, extended with Cid and Dee up to `seats`, waits 1, and delivers 105. `Play.InRoom` and `Play.Started` already run that same sequence. The only difference is that `InRoom` hard-codes `"gamemode":0,"teammode":0`. That hard-coding is the one reason Stones could not reuse them.

My plan is to give `InRoom` and `Started` optional `gamemode` and `teammode` parameters that default to 0, and have `Started` pass them through to `InRoom`. Because the defaults match the current literals, existing callers keep sending the same JSON. The alternative is for `Dealt` to call `InRoom` and deliver 101 and 105 itself. That would still leave part of the flow duplicated, so I'd rather add the parameters to `Started` as well.

Then `Dealt` becomes a single call to `Play.Started(GameType.Stones, players, seats, mode, team)`. I keep the players-string construction inline. The JoinRoomService JSON has a few differences I should check. `gameid` becomes `(int)game` rather than the literal 3, which is probably the same if Stones is 3, but I should confirm. `InRoom` calls `LoggedIn(userid)` with the default 7 instead of `Play.LoggedIn()` with no argument, and that is worth a look too. The existing Stones tests, including the team 2v2 and mode variants, should still pass, reach the Stones scene, and behave the same.